Two transducer types whose Equals treats inspection frequencies as equal within a tolerance can give different hash codes for nearly equal frequencies. Objects that compare equal then land in different buckets, which breaks dictionary and set lookups. Equal transducers must always hash the same.

Right now GetHashCode in this class starts from InspectionFrequency.GetHashCode(), multiplies by 397, and XORs in Model, Serie, UserDefinedIdentifier, RectangularElement and the other fields. Equals compares the frequency approximately, so two transducers whose frequencies differ by a tiny amount can be equal yet get different hashes. The existing comment even admits this. That breaks the GetHashCode contract, and hashed collections will miss or duplicate entries. The related class that hashes _inspectionFrequency first has the same defect and needs the same fix.

Rounding or quantising the frequency before hashing looks appealing, but values near a bucket boundary would still split. The only approach that holds up is to leave the frequency out of the hash altogether and start from Model, keeping the rest of the combination as it is. Hash spread gets slightly worse for transducers that differ only in frequency, and I accept that. I'll rewrite the comment to explain why the frequency is missing. A test should build two transducers that are equal except for a frequency within the Equals tolerance, then assert that Equals is true, the hashes match, and a HashSet treats them as one entry.